SignatureStrike in the workshop armory picks a per-style tuple of three floats (reach, facing threshold, damage) and then reads them back as Item1, Item2 and Item3 throughout the strike and the visual pulse. That makes the code hard to read and easy to get wrong when tuning a style, because nothing says which slot is which. Make the tuple's values readable by meaning. Gameplay, damage, slow effects and the arcana visual must stay exactly the same.

Today `stats` is an implicitly typed tuple built from a switch on `actor.Signature.Style`, with arms like `(5.3f, .31f, 29f)`. The local Strike function uses `stats.Item1` as the range passed to WithinSignatureRange. It compares the dot product of the actor's forward vector and the flattened direction to `stats.Item2`, so that value acts as a cone threshold. It uses `stats.Item3` as the damage passed to `fighter.Hit`. The NewArcana call also reads Item1 and Item2 to place the pulse forward and size its radius, depending on whether the cone value is positive. Nothing in the names tells a reader or a tuner any of this.

I'll give the local an explicit tuple type with element names Range, Cone and Damage. The switch arms can keep their positional literals, because they convert into the named tuple. Then I'll replace every ItemN access with the matching name. I could introduce a small struct or record for the stats, but that adds a type for one method. Naming the tuple elements keeps the change local and lets every switch arm stay as it is. The element order has to match the existing literals exactly: range first, then cone, then damage.

Every read is inside this method, so nothing else needs to change. Behaviour should be identical, including the `Cone > 0` branch that decides whether the pulse sits forward at `Range * .32f` with radius `Range * .63f`, or is centred with radius equal to Range. A quick check that one style still deals the same damage, at the same reach, with the same facing cutoff would confirm the slots weren't mislabeled.